In the server explorer's connection-properties flow, the local variable holding the data source cast to IDataSourceRegistry has a misspelled, meaningless name, "registyCompatition". It makes the code harder to read and search. Rename it to something that says what it does, with no change in behaviour.

When a connection node is opened, the code creates the data source instance and initializes it with the project properties and the node's parameters. It then casts the instance to IDataSourceRegistry. If the cast succeeds, it sets RegistryKey from nc.Item.Key and calls InitializeFromRegistry with this.registry. The local holding that cast is named registyCompatition. The name is misspelled and doesn't describe the role, which is reading the instance's state from the registry. I'll call it registryReader. It is a purely local rename inside one block, with the same null check, the same two calls and the same order before FConnectionProperties is constructed.

A similar cleanup in the schema-loading code renames _ds to savedSchema. That one is also a local and needs no other updates. Nothing outside these methods refers to either name, so no other files change. Behaviour is identical, so existing tests for opening connection properties should still pass unchanged. If there are no such tests, one could check that a registry-backed data source gets its RegistryKey set to the node's key.